The adapters that run a PowerShell script and read variables back name the runner differently: "handler" in the assets adapter and "runspace" in the catalog adapter. Neither name matches what the object is. Consistent, accurate naming would make these adapters easier to read and maintain side by side.

In the assets adapter, the object built from new PowerShellRunner( scriptRoot ) with its chained cmdlet, HTTP-context and variable additions is held in a local called handler. After Run executes Initial.ps1, it is used to read TotalRecords and AssetList. The catalog adapter does the same thing but calls the local runspace. Neither name fits, since the object is a PowerShellRunner. I'll rename the local to runner in both places, which matches the type and reads the same across adapters.

This is a rename of a local only. The script-facing variable names AssetList and TotalRecords stay the same, which matters because the comment warns that they are read back by name and renaming one breaks existing scripts. The catalog's TheresMore, OptionalState and CatalogData are also untouched. Behaviour doesn't change, so a compile plus the existing adapter tests is enough. I should also check whether other versioned adapters use the same pattern with yet another name.